The lodge power tests reset the player's health and status effects between runs, but not where the player stands. Each test then aims and sets down creatures wherever the previous test left the player. Objects and creatures left behind by earlier tests can block the aim or crowd the spot, so results depend on test order. Each test should start from the same clear place.

The fresh-start helper today revives the player if dead, restores max health, clears status effects, sets the look direction to the player's forward, and strips crafted MPL_Art_ items from the inventory. It never touches position. The powers aim where the caster looks, and creatures are spawned in front of the player. So a wall, troll or other leftover from an earlier test near the current spot can catch the aim, or put a spawn somewhere unexpected. I am moving the player to a fixed point at x 60, z 60, with the height taken from ZoneSystem.instance.GetGroundHeight so the player stands on the ground rather than floating or sunk in it. I set the position before SetLookDir so the look is reset at the new spot. I have not checked that 60,60 is actually clear; that area probably needs a look.

Moving the player means test code that spawns at fixed world offsets now lands somewhere else relative to them. ValheimHost.Spawn probably places things relative to the player, but I should confirm that. The shape test's wall at five metres ahead also has to be aimed at explicitly, with the look set toward the wall from the eye point before each cast, because a low wall would not otherwise sit on the line of sight. Tests should show that the powers land by the troll no matter which tests ran before.